The till node roles go by many overlapping names: the mobile client is TreeNode, Client, Client_Remote, MSPClient or CompactTill, and the server is RootNode, Master, MasterPc or Server_Remote. This makes the role checks hard to read and easy to get wrong. Each role should have one name used everywhere.

Right now the cancel-transaction guard checks whether this node is a TreeNode and whether a ping to a RootNode fails. If it fails, it stores the table GUID in DBM.Suspensions.LastTableUnlockedGUID so the table can be unlocked on the next contact. From the Italian comment, the user is then told to wait for the server to come back. TreeNode and RootNode are just another pair of names for the mobile-device and server roles. Other call sites already use Client/Server, Client_Remote/Server_Remote and similar pairs for the same idea. I am settling on MobileDevice and Server, with Any for broadcast, and rewriting this guard to match. Slave stays as it is.

I am renaming the roles and not adding helper predicates, because the checks are simple equality tests. One clear vocabulary is enough. Each call site has to be moved over, and the old enum members and their remaining users probably still need a sweep. The ping arguments (false, true) stay the same. A test should check two things. First, a MobileDevice that cannot reach a Server records LastTableUnlockedGUID. Second, a Server node never enters this branch.